Two localization helpers ignore what the caller passes. The text lookup by variable key searches for the literal name of its own parameter instead of the given key, and the variable-name helper always returns that parameter name. Callers should get their own key's text and their own variable's name.

GetTextWithVariableKey runs GetMemberName(() => key). That lambda captures the method's own parameter, so the member it reads is the captured `key`, and the dictionary lookup uses the string "key" for every call. GetVariablesName has the same problem through `() => variable` and always returns "variable". The fix for the lookup is to use the passed key directly. For the name helper I add a [CallerArgumentExpression("variable")] parameter, so the compiler supplies the caller's argument text, and I keep the part after the last '.'. Messages.resume_game then gives "resume_game". This import needs System.Runtime.CompilerServices.

The attribute depends on compiler support, and the project's language version still needs a look. Without support, `expression` stays null and the LastIndexOf call throws. With no dot in the expression, LastIndexOf returns -1 and the whole text is kept. A string literal argument would keep its quotes. Tests should pin down that GetVariablesName(Messages.resume_game) returns "resume_game" and that GetTextWithVariableKey returns the text stored under the given key.